The web API client crashes when a successful response carries no Content-Type header, which is typical of a 204 No Content reply. Calls that should succeed instead throw a NullReferenceException while the client decides how to deserialize the body. Such responses should return the default value of the expected type, so callers can treat bodiless success as a normal result and not as an error.

Today, after the success check, each call path passes response.Content.Headers.ContentType.ToString() into Deserialize<T>. This happens in the generic method near the top of the file and in the two paths that return ReciveObject. A comment there even admits it assumes the header is present. When ContentType is null, as it is for a 204 or any other body-less reply, the ToString call throws before deserialization starts. I could guard each call site separately. But three sites repeat the same expression, so I'd rather turn each one into a null-conditional call and let Deserialize handle the null in one place. It returns default(T) before building a ContentType, which would itself reject null. That keeps the switch on MediaType (protobuf versus JSON) untouched, and the stale comment needs rewording to match.

Edge cases: default(T) is null for reference types and a zero-like value for value types, so callers expecting a value type get a default value and not an exception. A response that has a body but no header is also treated as empty, which seems acceptable. Error responses still throw WebApiException first, because the success check runs before deserialization. A test should send a 204 with no content headers through each of the three paths and assert a default result with no exception. It should also confirm that JSON and protobuf responses with headers still deserialize as before.